The private field that holds connection data waiting to be written to the config file is named `SavepvConnectionData`. That name is confusing: it mixes a verb with an unclear "pv" fragment, and it does not say the data is deferred until writing is allowed again. Please rename it so readers can tell what it holds. Behavior must stay exactly as it is.

In this class, a save request made while writing is not allowed sets `WriteConfigIsPending` and stores the caller's `pvData` and `pvConfigFilename` in two fields. Later, in the timer-related path where `IsOkToWriteToConfigFile` becomes true, a pending write calls `SaveConnectionData` with those stored values and clears the flag. The collection field is named `SavepvConnectionData`. Its "pv" seems to be borrowed from the `pvData` parameter convention, whose meaning is unclear. Either way, the name reads like a method and hides the field's real job, which is holding the queued payload for a deferred write. `PendingConnectionData` matches the existing `WriteConfigIsPending` flag and states that role directly. I am also considering renaming `SaveConfigFilename` to match, but I will keep this change to the one field.

The field is private, so the rename only touches this class: the declaration, the constructor initialization, the flush in the pending-write path, and the assignment in the deferred branch. Nothing outside should depend on it, although a quick search for the old name is still worth doing in case of reflection or serialization. No logic changes. Any existing test of deferred saving should still pass: a save attempted while writing is blocked is written with the same data and filename once writing is allowed.